The batch update and batch delete methods on the weldetouserpoint service only report how the last item went. An earlier failure is lost, so a caller can see true when some rows were never changed. The same holds for the paged query, which sorts rows by id only after the page is fetched. Rows can then shift between pages and some go missing. I want both batch methods to return false if any item fails. I want pages taken in ascending id order.

Right now UpdateAsync and DeleteByIdsAsync start with bl set to true and assign each result to it in the loop. The return value is just the last call's outcome, and an empty input gives true. The fix is to fold every result in with &=, so a single false sticks. That keeps the true-for-empty behaviour, and it keeps the loop and its one call per item. I'm not stopping at the first failure, because earlier calls have already changed rows and there's no shared transaction. Breaking out early would change how many rows get touched. It's better to report honestly and leave the rest of the behaviour alone. The comments describing the result should be updated to match.

In the paged branch, ToPageList runs first and OrderBy(a => a.id) is applied afterwards in memory. That means the database's default order decides which rows land on each page. I'll put OrderBy(a => a.id, OrderByType.Asc) before ToPageList, so the sort happens in the query and count still comes back through ref. The sibling services share these exact patterns and need the same change. Tests should check that a mixed success and failure batch returns false, that an empty input returns true, and that consecutive pages follow ascending id order with no gaps or overlaps.